The cost and reporting code reaches into the constraint set and the per-day demand state through terse, unclear member names: a `tU` array of pattern groups, a `td` array of per-slot demand, and an `A()` call to get an employee's id. Other parts of the scheduler have moved to clear names for the same data. This file should use those names too, so the code builds against them and reads consistently. Slot costs, demand rows and employee labels must come out exactly as before; only the names change.

Today three places in this file walk the constraint set's pattern groups by index through `Constraints.tU`. They pair each group with `DemandRows[r]` from the solution and read that row's per-slot demand from `State.td`. Two of those loops check `group.MatchesFilter(name)` first and then add up `group.Slots[slot]` costs over every slot. The third builds `ScheduleEntry` rows for every group. Separately, the label helper fills one string per employee by calling `Employees[i].Vy.A()`. None of these names say what they hold. The code that builds the solution now sizes `DemandRows` from `schedule.Constraints.Patterns`, and the employee type exposes its identifier as a readonly `Id` field. So this file is the odd one out and probably no longer compiles against the renamed members.

The fix is a straight rename at each use: `tU` becomes `Patterns`, `td` becomes `Hours`, and `Vy.A()` becomes `Vy.Id`. I keep the loop shape, the index pairing between `Patterns[r]` and `DemandRows[r]`, and the filter check exactly as they are. The pairing only holds because the solution builds `DemandRows` in the same order over the same array, and it does, now reading `Patterns` too. I am not adding wrapper properties or aliases under the old names; two names for one array invite drift. `Vy` itself keeps its name for now. It is unclear but outside this rename.

Other files rename more in the same pass, such as `TaskGroups` to `TaskPatterns` and `CanPerformTask` to `CanDoTask`. Any remaining reference to the old names elsewhere still needs a look so the project builds. Since behaviour must not change, a test should pin the per-employee slot cost totals, the count and content of the schedule entry rows for a small fixed problem, and that the employee labels equal the employee ids in `Employees` order.